The creature action scripts (amphibian, dino, ptero, avian, baby, pack) name the same kind of local variable differently. The random roll is variously `_iDirection`, `_search`, `idx`, `a`, `dir` and `tempInt`. `Set_MoveDirection` also computes a normalized vector that nothing uses. Make the naming consistent and drop the dead computation so the scripts are easier to read and compare. Behaviour should stay exactly the same.

In AmphibianActions, `Get_RandomDirection` rolls `Random.Range(0, 100)` into `_iDirection` and picks right, left, back or forward at the thresholds 25, 50 and 75. `Set_MoveDirection` rolls into `_search` and runs if the roll is above 40 or if `isRun` is set. Before that, `Set_MoveDirection` builds `_sum` from `newVector` times `m_fRunSpeed` and normalizes it. `_sum` is never read afterwards, so it is dead code. Its only side effect is local. The sibling scripts repeat the same pattern under names like `_mullPos`, `vector` and `isMove`.

I'll rename every such roll to `rand`, which AvianActions already uses, and delete the unused normalized vector in each `Set_MoveDirection`. I won't put the direction picker into a shared helper. That would touch more structure than a naming cleanup warrants. Each rename must keep every comparison operator and threshold unchanged. This includes the ptero's reused roll that decides `m_fMoveUp`. Any test should only confirm that the same roll still yields the same direction and action as before.